Two bugs in the node group code. First, AddNodeList puts the whole batch into NodeList before any duplicate checks run. When a duplicate throws, the list is left holding nodes the group never accepted. It also enumerates the input twice, so lazy sequences misbehave. Second, removing a node that has an order self-loop adds a bogus perimeter link. Both should leave the group consistent.

Right now AddNodeList inserts the whole batch first. For append it uses AddRange, and otherwise it uses InsertRange at index 0 on a reversed copy. Only after that does it loop over nodeList again, calling AddNodeHelper for the duplicate check. So a node listed twice throws on its second pass, but both copies are already in NodeList. A lazy enumerable is also evaluated twice and may yield different nodes. The fix is to do both steps per node in one pass: call AddNodeHelper, then Add or Insert(0). That way a node enters the list only after its check passes, and the input is enumerated once. In the prepend case, inserting each node at the front mirrors AddNode(node, false). That keeps the same batch order as the old reversed InsertRange, and it is consistent with single-node adds.

In the removal method, _nodeSet.Remove runs last. The order-connection loops therefore still see the node as a group member, so a self-loop (the node appearing in its own OrderUpstreamNodes) is treated as a perimeter link and added back. I move the _nodeSet.Remove call ahead of the order checks, which means the self-loop is removed instead. NodeList.Remove stays at the end. Tests should pin down three things: a batch with a duplicate throws and only the accepted nodes end up in NodeList; a lazy input is enumerated once; and removing a node with an order self-loop leaves no perimeter link.